In RaceRecoveryBlend, two local names in the recovery blending step hide what the values mean. The flag for a shrinking or reversed correction is called `burned`, and the steering bias rate is called `x`. Both names should say what the value is, so the tuning logic can be read and reviewed without decoding it. Behaviour must not change.

The flag is set when the new correction's magnitude is below the current balance's, or when the two have opposite signs. It then picks the faster Approach constant, .015 instead of .03. The comment above it already calls this a shrinking or reversed correction, but `burned` suggests tyre wear or some other state. The rate is 90 when input opposes Bias and 60 otherwise. The comment calls it degrees per second, divided by maxAngle and clamped to 12 degrees of lock. Calling it `x` hides that it is a rate.

I'm renaming them to `shrinking` and `rate` because those match the wording the comments already use. That is better than adding yet more comments around the unclear names. The conditions, constants, clamp bounds and the stale-decay branch all stay the same. Both names are locals, so nothing elsewhere should need to change, though I'll still search the project to confirm. No new test is needed beyond confirming that the existing blend tests still pass with identical output.